In the scan process's root-medium setup, the local variable holding the medium returned by MediaManager.FindOrCreateMedium has an awkward, numbered name, rootDBMedium2. It makes the transaction block harder to read. Give it a plain, descriptive name, with no change in behaviour.

Inside the rootTx transaction block, the result of MediaManager.FindOrCreateMedium(context.DB, this.Path, out rootFolder, logFolderCreation) is stored in a local called rootDBMedium2. After the work the comments describe (flagging tree statistics as outdated for a newly added root folder, two saves that commit together), rootTx.Commit() runs and the same variable is returned. The "2" suffix hints at an earlier variable it must be told apart from, which probably no longer matters inside this block. That makes the reader look for a rootDBMedium1.

I'll rename it to medium. Only its declaration and the return after Commit need to change, provided nothing in between refers to it. I still need to check that, and also that no other local named medium is in scope in this lambda, or the code won't compile. A longer name such as rootMedium would also work, but the short one reads fine next to rootFolder. This is a rename only, so no new test is needed beyond the existing scan tests still passing.